The rule-base scripting project won't compile as it stands. Many members of the partial class AllRuleBases are defined in more than one file. In this file that includes Msws_OK, Mwvh_OK, AFQ_OK, QWV_OK, Mwh_OK, Msw_OK, QSW_OK and the Is…Condition_OK helpers, and the compiler rejects the repeats. Several files also import namespaces such as CTasks that the build no longer resolves.

Each member should end up with exactly one live definition. The repeated copies should stay readable in place and say where the live copy is, and the stale imports should go. Then the project builds and each rule change is made in one place.

This file extends the partial class AllRuleBases in the Scripting namespace with bending-moment, shear-force and load-condition helpers. The public ones are Msws_OK, Mwvh_OK, Mwvs_OK, Mwh_OK, Mwv_OK, Msw_OK, QSW_OK, AFQ_OK, QWV_OK and Msw_SectionScantlings_OK. The private ones are the IsSagging, IsHogging, IsIntact, IsFlooded, IsHarbour and IsNotHarbour condition checks, plus IsSectionScantlings_OK and IsNotSectionScantlings_OK. Every one of them also exists in another part of the same class, in 067_Scripting/src/AllRuleBases.23.cs or AllRuleBases.24.cs. Two definitions with the same signature in one class is a hard compile error, so every method here is a repeat. The file also imports CTasks, CTasks.IO and CTasks.RuntimeEnvironment, which the build probably no longer references. It likely needs none of them, since the rules use the GALDALOR runtime.

Deleting the bodies outright would work, but I'd rather keep them as text. I'll fence each repeated method in a conditional-compilation block on a symbol that no build configuration defines. A trailing comment on the opening line will name the file that holds the live copy. A reviewer can then diff the two copies, and if someone ever finds the wrong copy was kept, switching back is trivial. The same pattern is going into the sibling partials. For example, kp_OK_Sub8 and the fnl_OK_Sub methods point at AllRuleBases.83.cs, the pW and ka helpers point at AllRuleBases.4.cs and 160_Scripting/src/AllRuleBases.7.cs, and CXP_OK_Sub2 and CXS_OK_Sub1 and Sub2 point at AllRuleBases.79.cs. Using the same symbol and comment format everywhere keeps the whole set searchable. I have to confirm the symbol isn't defined in any project file or build property. Otherwise every repeat comes back.

The private helpers are the part I have to get right. Calls to IsSaggingCondition_OK or IsNotSectionScantlings_OK inside Msw_OK or Mwvs_OK must resolve to the surviving copies. That works because partial parts share one class, and private access spans all its files. It only holds if the surviving signatures match exactly: the same parameter types, out parameters and return type. So I need to compare each pair. I should also check that the bodies really agree, because keeping one copy silently drops any difference in the other. Ideally I'd compare each repeat against the copy I'm keeping before I fence it.

The /// summary blocks sit just above the methods. I'm leaving them outside the fence, before the directive. With the symbol undefined, those XML comments probably attach to nothing and may raise a misplaced-comment warning. That would matter if warnings are treated as errors, so I'll check that setting. The "Commands and Helper Functions" banner comments are ordinary comments and do no harm.

The CTasks imports come out here, and the other files drop their own stale imports: a CTasks import, rulebases, and System.Windows.Forms. After that I have to rebuild and see whether anything left in these files still uses a type from those namespaces. The same duplication probably exists in partials I haven't opened yet, so the full build will decide how far this spreads. Each remaining duplicate-member error is a candidate for the same treatment.

For verification, the project must build with the symbol undefined and without duplicate-member errors from this class. Reflection over AllRuleBases should find exactly one Msws_OK, Msw_OK, QSW_OK and so on. A regression run of a few representative calls should show unchanged outputs, for example Msw_OK and Mwvs_OK for a hogging, a sagging and a harbour scenario. Those results should match what the live copies produced before. That pins down that the kept copy, not a different variant, now drives the rules.